The Employee model does not expose the employee's password, even though the employee records carry a Password column. Code that needs to read or update an employee's password through the entity, such as sign-in or account maintenance screens, cannot do so today. The Employee entity should map that column like its other fields, as part of bringing the models back in line with the current database schema.

Each Employee field except the EmployeeId alias for Id follows the same two-part pattern: a static readonly EntityColumn that names the owning type, the column name and the CLR type, and a virtual property whose getter and setter go through GetColumnValue and SetColumnValue with that column. FirstName, LastName and IsTechnician all follow it. Password simply has no pair, so the value is invisible to the rest of the code. The fix is to add a PasswordEntityColumn typed as string with the column name "Password", plus a matching virtual string property placed next to IsTechnician. I keep the same shape instead of adding a separate accessor or a raw row lookup, so it behaves like every other mapped field. The same schema sync also touches Comment, Customer, ReceiptTender and Department.

The column name has to match the schema exactly, or lookups will fail at runtime. I assume a null or missing value comes back as null through GetColumnValue<string>, as it probably does for LastName, but that still needs a look. Any interface Employee implements, and any query or select list that fetches employee columns, may need the new field too. A test should set Password and read it back, and confirm the entity column reports "Password" with type string.